The module UI tests do not behave like a user would. They click write, clear and read buttons on tabs that are never brought to the front, which no person can do. They also never check that clearing empties the form, so a read-back could pass just because the old values were still in the controls. The client test only uses a raw tcp address and never touches the peer protocol or the external-connect option. The tests should follow a real user's path, prove each clear really clears, and cover the protocol-based client address.

Right now each round-trip test does the same thing. It fills in controls, clicks a write button, clicks the matching clear button, clicks read, and then asserts the original values came back. Nothing makes sure the tab that holds those buttons is selected. In the misc/optimization test, both writes happen before either clear, and both clears before either read, even though the buttons live on two different tab pages. The write-all test clicks three clear buttons spread over separate tabs. A user can't do any of that. If the form only wires up or refreshes a page once it's shown, which is probably the case for some pages, the tests aren't exercising what ships.

The second gap is worse. No test checks the state between clear and read. If a clear handler did nothing, the controls would still hold the values typed into them, read would leave them alone, and every final assertion would pass. The round trip proves nothing unless I first show the field is empty, or reset, after the clear.

For visibility I want a small helper in the test class. It takes a control name, walks up the parent chain from that control, and whenever a parent is a TabControl it sets SelectedTab to the child page it came from. Walking the whole chain covers nested tab controls. It also works for things that aren't pages, such as groupBoxBasicServer, where it just selects whatever tabs enclose it. The direct child of a TabControl is a TabPage, so the cast holds. After selecting, I call Application.DoEvents so the selection events run before the next click. I considered adding this to the harness or giving Click a "make visible" flag. I'd rather keep it a plain local helper and call it explicitly at each point where a user would switch tabs, because then the tests read like the user's steps.

With that in place I reorder the misc/optimization test into two complete sequences. First I show misc, then write, clear, assert the extended start-mode radio is unchecked, and read. Then I show optimization and do the same, asserting the URL value text box is empty. Serial gets an assertion that the baud rate combo is empty after clear. The client test asserts that the default-remote-peer list item for index 2 has gone back to "2 -". Time and GPIO each get their tab shown before their get button is clicked. In the write-all test the point is the whole-form write and read buttons, not the per-tab clears. So I call the ClearSerial, ClearMisc and ClearClient methods through the harness instead of jumping between three tabs, and I assert the client address box is empty before reading everything back.

The client test should cover how a real peer is usually entered. That means a bare BD address, 0012F3112234, with comboBoxPeerProtocol set to "sps" and checkBoxClientExternalConnect checked. After reading back I expect the list entry to be "2 - \"sps://0012F3112234\", 4" and the address box to hold "sps://0012F3112234". So the protocol gets prefixed into the stored URL, and the trailing number changes with the external-connect option, probably as a flag value. The server configuration assertions on both server controls stay the same.

What the tests should pin down is this. Each clear visibly empties or resets at least one field from its section. Each read restores the written value when it's done from the tab a user would be on. The client write builds the protocol-qualified address together with its flag value.